The Trade scene can only be exercised from inside one unit test, which builds its own throwaway copy of the scene. That means the standalone runner cannot load "Trade". It also means the test checks a private layout rather than the shared scene setup. The Trade scene should be registered with the other scenes, so the test and the runner both use the same definition.

Right now the helper test registers "Trade" itself through Host.RegisterScene. Its lambda creates a TradeNetworkManager, builds the TradePlayer prefab, and hands the price and reward Text objects to the prefab's Trade component. The test keeps the manager and the price Text in captured locals. Nothing else knows about this scene, so the runner cannot load it and the setup cannot be reused. I'm moving the scene into the shared Scenes registry next to Loading and SampleScene. After that, the test only calls Scenes.Register and loads "Trade".

The test loses its captured references, so it has to find them after the load. It locates the manager with Play.Find<TradeNetworkManager>. It could reach the Text through the prefab's Trade, but the manager itself gets priceTXT and rewardTXT fields that point at the same Text components Trade writes to. The test then reads manager.priceTXT. The assertions stay as they are: the price is empty after StartHost and one frame. One thing to watch is that Scenes.Register may end up being called more than once across tests, so re-registering a scene name must be harmless.